The catalogue's photo search has no test confirming that cropping the photo actually runs a new search. A user who opens the crop handle, narrows the photo to a region such as its lower half, and confirms expects the product list to refresh with results for that region only. Without coverage, a regression where the crop is ignored and the old results remain would go unnoticed.

The test class already drives the booted program through `View3DTests.Logged`, `ReplacementServer.RunUntil`, and helpers like `Photo`, `Load`, and `DragDown`. I add an end-to-end test for the crop path in `SingleProductScanImagePanel`. The flow goes like this. I create the database and boot the scenes, then wait until the start-up has closed the panels and the failed auto-login has opened `SignInPanel`. I open the search panel and wait until it is inactive, so its slide-out is done. Then I call `search.Open` with a generated photo. I read the active children of `productSummariesParent` through their `idText` labels and wait until more than one product is listed, since a single result could not show a reordering.

Next I press `HandleBtn`, let the handle panel animate for a second, and drag the second drag handle down by 225, which is half the 450 photo, so only the purple lower half remains. Then I confirm. The assertion I want is that the list comes back with the same count but a different order. Waiting for the same count as well as a different sequence, rather than an arbitrary change, guards against reading a half-rebuilt list mid-refresh. It also shows that the crop, not just a repeat of the same query, drove the search. I probably need to confirm that `dragHandles[1]` is the top edge handle.